The mask visibility handler and the code that publishes MaskVisibleEvent pass bare integers (1, 2, 5, 6) as mask commands. That makes call sites hard to read and easy to get wrong. Replace them with named command values. Every mask state should behave exactly as it does today.

Right now the handler that receives mask commands compares the incoming int against literals. A value of 1 shows maskPanel. A value of 2 collapses maskPanel and ucLoading and hides tbLoadText. A value of 5 shows the panel plus the spinner, and 6 also brings in the text. Any other value is ignored. The only record of what each number means is a comment, and publishers such as Close and CloseMask just call Publish(2). A typo there would compile fine and quietly do nothing. I'll compare against the MaskCmdType enum members NORMAL, CLOSE, LOADING and LOADING_TEXT, cast to int. I'm keeping the cast rather than changing MaskVisibleEvent's payload to the enum type. That keeps the event signature and any other subscribers untouched.

The enum's underlying values have to stay 1, 2, 5 and 6, or existing behavior changes. I still need to check that in its definition. I also need to find any remaining Publish calls that use literals. A test should pin down that each enum value drives the same panel, spinner and text visibility as before. It should also confirm that an unknown value still leaves everything as it is.